The SE sparse grain-size check in the clone path hardcodes the upper limit of 1000 twice: once in the comparison and once in the error message. Both should come from one shared definition of the maximum, so they cannot drift apart and the limit is easy to find and change.

The clone validation rejects a spec whose SeSparseDiskGrainSize is zero or greater than 1000. It skips this check when SimSettings.SeSparseDisk exists with Enable set to false. The literal 1000 appears in the condition and again as the format argument for the InvalidParameterException message. If someone changes one and not the other, the message would report a bound that differs from the one actually enforced. Other grain-size checks elsewhere might also hardcode their own number.

I'll point both uses at a single named value, VcConstants.MAX_SESPARSE_GRAIN_SIZE. If that constant doesn't already exist, I'll add it to VcConstants with value 1000 so behaviour stays the same. The comparison stays strictly greater-than, so exactly 1000 is still accepted. I'll also look for other 1000 literals tied to grain size. A test should confirm that 0 and 1001 both throw with Reason.OutOfRange and a message naming the limit, and that 1 and 1000 pass.